When more than one of FooterLeft, FooterCenter and FooterRight is set, only the last non-null one is printed in the footer, and the others are silently dropped. All set footer texts should appear, in the order left, center, right, so that no configured footer text is lost.

Right now each non-null footer string replaces the array built before it, so Right wins over Center and Center wins over Left. The comment above the block describes this as intended, but it means a user who sets two or three footer parts sees only one of them. The same overwrite pattern appears in several other views, so I will fix all of them the same way and keep their comments in step. I am keeping the existing three checks and the later row counting and centring rather than restructuring the code.

For Center and Right, when an earlier array exists I rejoin it with '~' and add the new text before splitting again. This gives the same result as concatenating the raw strings. The last piece of the earlier text, which is the part after its final '~', lands directly in front of the new text's first row. The existing rule that skips the part after the last '~' is unchanged, so the final text's tail is still skipped. A test should set all three footer parts and check which rows print and in what order. It should also cover only one part set, and no parts set, where the array stays null.